The voucher number map is a per-process instance that tries to create its table once. If that attempt fails, for example because the database is briefly unreachable, every later insert fails for the rest of the process. Writes should recover once the database is reachable again.

Today `VoucherNumberMap` keeps one instance per process, and `CreateTable` probably runs when that instance is built. `CreateTable` opens a connection, runs the create statement and catches any exception, so a failure is caught and not rethrown. Nothing records whether the table actually exists. `InsertTable` then writes to `_tableName` with no way to retry creation, and because the singleton is never rebuilt, the failure lasts until the process restarts. I'll add a `_tableReady` field, set only after `ExecuteNonQuery` succeeds. `InsertTable` will call `CreateTable` first whenever the flag is still false. That is cheaper than recreating the table on every write, and it avoids rebuilding the singleton, which would discard the first caller's arguments. `EhoSettings` and `VoucherType` have the same pattern and get the same guard; `VoucherType` needs `CreateTableAsync().Wait()` because its creation is async.

There are edge cases. If the retry fails again, the exception is still caught, the insert goes ahead and fails in its own try block, and the next write retries. The flag has no lock, so two concurrent first writes may both run `CreateTable`. That is fine only if the create statement tolerates an existing table, which I still need to check. A test should cover three things. First, creation fails at startup. Second, the database becomes available and the next `InsertTable` creates the table and stores the row. Third, once the flag is set, later inserts do not call `CreateTable` again.